The account settings refer to account flags by names that the model does not know, such as hiding an account or excluding it from the balance. A few settings also have no flag at all: downloaded files not being acknowledged to the bank, using the holder's name as the default description, and background checking for new entries. Settings code should be able to use its own names and ask whether an account is checked in the background.

The flags enum knows Hide, ExcludeFromTotals, ShowSummaryItems, ExcludeFromGeneralSendRecv, NaggingContact, NaggingOrderContact and the StatementSchedule values (Mask, Always, Weekly at 0x100, Monthly at 0x200). It ends with _QuatetecAlertActive at 0x01000000. The settings layer uses other names for the same meanings. I could rename the existing members, but that would break every current caller. So I add aliases that equal the existing members, such as HideAcct and Hidden for Hide, ExcludeBal for ExcludeFromTotals, and the SendRecvFiles values for the statement schedule. Both names then yield the same bit, and stored values keep their meaning. The three settings that have no flag yet get new bits: 0x1000, 0x2000 and 0x4000. These sit after ShowSummaryItems (0x800) and well below the alert bit, but I still need to check that nothing else in the enum or in stored data already uses them.

For background checking I add an IsReplenishAcct property next to CouldRundrufAcct, which simply returns IsOnlineAccount. The new property requires both IsOnlineAccount and the flag, so an offline account with a leftover bit is never treated as checked. The account-selection callers in the forms also change how they call GetAccts and no longer pass a flag filter, so I need to look over the remaining callers. Tests should pin down that each alias equals its original value, that the new bits do not overlap existing ones, and that the property is false for an offline account even when the bit is set.